The phone-level tests have no easy way to act on a screen. Today a test can only send raw commands with element numbers, so it has to look up by hand which number "button: Login" or the second "entry" has. That makes tests brittle and hard to read. Signing in is needed by most session tests, and each one would have to repeat the three steps. Each test should also start from a fresh app, so that a device left running by an earlier test cannot get in the way. The goal is short, readable tests for Login, Home, Settings and About that pick elements by their visible text.

The test start helper has two entry points. NewPhoneData points CRM_DATA_DIR at a new temp folder and clears DBHelper's static database field. Phone calls it, builds a PhoneDevice, starts it and returns it. Nothing keeps a reference to that device, so when the next test starts a new phone, the previous one probably keeps running against static state that has just been reset. I want to track the current device and call Stop on it at the top of NewPhoneData. The null-conditional matters because on the first call there is no earlier device.

To pick elements by text, I read the last screen. Interactive lines begin with a number followed by a space, so I keep the lines that contain the text and match that pattern, take the n-th one, and return its leading number. When fewer than n lines match, the test should fail with an assert that prints the whole screen. That beats an index error. Tap and Type wrap Send with "tap N" and "type N text". Matching on the element kind plus an index, as in "entry" 1 and 2, covers the login fields, which have no label on their own line. The helpers need System.Linq and Regex.

SignedIn is Phone followed by typing the user and "secret" and tapping Login. The session tests should check several things. A right login lands on HomePage with the month figures. A wrong password raises the alert and leaves both entries empty. Logout empties the local tables. Update on About downloads the data again. Going offline gives the retry dialog and logs the failure.